The PostgreSQL side of our operational databases does not work on Cloud SQL. With workload identity switched on, it still signs in through Azure instead of the Cloud SQL workload identity. Stored function calls assume a quoted "dbo" schema and positional arguments, which does not match how the functions are created. File metadata searches and XML existence checks write user-supplied values straight into the SQL text and XPath. I want sign-in to use the Cloud SQL identity, function calls to match the created functions, and search values passed to the database as parameters.

Today GetConnection builds its own NpgsqlDataSource for each connection string when UseWorkloadIdentity is set. It caches these in a static ConcurrentDictionary and refreshes an Azure token from DefaultAzureCredential for the ossrdbms scope every 45 minutes. Our PostgreSQL now runs on Cloud SQL, so that token is the wrong credential. I'll hand the workload-identity case to CloudSqlAuthHelper.GetOrCreateDataSource and keep the plain NpgsqlConnection path. That removes the dictionary, the scope constant and the Azure usings from this class. I still need to confirm that the helper caches one data source per connection string, as the old code did, so that we don't sign in again on every connection.

GetStoreProcedureQuery wraps the name as "dbo"."name" and passes ContextHelper's parameter string through unchanged. That string has the SQL Server form "@a = @a, @b = @b", which PostgreSQL cannot parse as function arguments. The functions are created unquoted, so they are stored in lower case. I'll leave the name unquoted and rewrite each "@x = @y" pair with a regex into named notation, "x => @y". A null paramString becomes an empty argument list. Anything that doesn't match the pattern passes through untouched, so positional callers keep working.

GetXPathExistsFunction builds an XPath predicate with the value spliced into the path. In the parameter case it concatenates the parameter into the path string. Otherwise it quotes `value`, even though the caller supplies nonParameterValue for exactly that case. I'll keep the value out of the XPath altogether. The path selects the element's text(), or the attribute itself when elementName starts with "@". The result is cast to text[] and tested with "value = ANY(...)". The compared value is the parameter name when isParameter is set, and otherwise a quoted literal made from nonParameterValue.

The file metadata searches are the larger part. GetFileMetaSearchString quotes each criterion's value by type and appends it after the operator. GetFileMetaAllAttributeSearchString puts the search string inside STRPOS as a literal. I'll give the helper a SearchParameters list. AddSearchParameter appends a value and returns its "{n}" placeholder, which is the form FromSqlRaw turns into parameters. Each criterion then compares against CAST({n} AS dataType). For that to work, the type switch has to produce raw values instead of quoted ones: a date string for DateTime, "%value%" for Contains, and "true"/"false" for a real bool. The cast keeps uuid, real, integer, date and boolean comparisons typed the same as before. The field name still sits inside the xpath literal, so I'll double its single quotes there.

The query that runs the filter has to take those values. In StorageDataContext, FilteredFileIDs will read SearchParameters from the context's helper when that helper is the PostgreSQL one. It copies them into an array, clears the list, and passes the array to FromSqlRaw. It also wraps op_Files through WrapDatabaseObject. The placeholders are numbered by the list's count and every condition appends to the same list, so a tag filter that combines several conditions still lines up. The list lives on the helper instance, so the values must be taken before the helper builds another filter. Clearing right after reading them covers that. Other callers of these builders probably need a look for the same handoff.

Tests should pin down a few things. GetStoreProcedureQuery should produce "SELECT * FROM proc(a => @a, b => @b)" and handle null input. The search string for each data type should carry CAST({n} AS type) while SearchParameters holds the matching raw values in order, including "%x%" for Contains. A field name with a quote should be escaped. GetXPathExistsFunction should pick the attribute path or the text() path and use nonParameterValue when no parameter is given.